After the Limit Line dialog closes, the trace does not pick up what was changed there. A limit that was edited, swapped or removed stays drawn as before, and the peak table keeps its old pass, warning and fail results. The edit-table markers also do nothing. A frequency typed into an edit row places no marker on the trace and fills none of that row's readings, and clearing the box does not hide the marker. A clicked frequency should also land on the trace point drawn at that spot, so that its row shows the level the user sees.

`ReDrawLimit`, `ReDrawMarker` and `EditPeakFreqFix` are empty subs today, so every call to them does nothing. Closing the Limit Line dialog therefore changes nothing on screen. For limits, the state that matters is the file path kept in the `Tag` of `MainLabelLine` and `AdditionalLabelLine`. The dialog may have edited or replaced that file. So I read each tagged file again through `ReadLimitFile`, which resets `LimitLineCounter`/`LimitLineValue` and `LimitLineAdditionalCounter`/`LimitLineAdditionalValue`. Then I call `DrawTraceImage` and `PeakTableShow` so the plot and the table verdicts agree. Trusting the arrays already in memory would miss edits made in the dialog. I still need to check what `ReadLimitFile` returns when the dialog has deleted the file, because "removed" has to end up as a zero count and not a stale one.

For the markers, the edit rows follow a numbered naming scheme: `EditFreqNTextBox`, `PeakNPictureBox`, and labels such as `EditReadAmpN`, `EditLimitN` and `EditFailN`. So I loop from 1 to `PEAK_COUNTER` and find each control by name, which fits the naming already in the form. A row is shown only when `StartToolStripButton` is checked, the box is not empty, and its value is at least `FREQ_MINVALUE`. Any other row gets `ShowPeakRow` with NaN and a hidden marker. The x position is clamped with `Math.Min(600, FreqToPixel(...))`, and `TraPixelValue` at that pixel gives y, so a frequency past the span sits on the last pixel. `EditPeakFreqFix` uses the same clamped pixel to replace the typed value with `Peak_Table_Freq` at that pixel, formatted as "0.000". The row then reads the exact point drawn there.

Alongside this, the frequency text handler now also requires a positive value before it computes a pixel. Tests should cover four things: a limit file edited or removed in the dialog changes the drawn line and the verdicts, an empty or below-minimum box hides its marker and blanks its row, a frequency beyond the span clamps to pixel 600, and a snapped frequency shows three decimals and matches that pixel's trace level.